The long impact light fades at a speed that depends on frame rate: it vanishes quickly on fast machines and lingers on slow ones. It should last the same real time at any frame rate, and still look as it does now at 60 fps.

In Update, once Impact is set, the light's intensity drops each frame by 1 / Time.deltaTime × Sqr × 0.00005. Dividing by deltaTime makes each frame's step grow with frame rate, and there are also more frames per second. So the fade per second scales with the square of the frame rate, which is backwards. I want the step to scale with deltaTime, so the loss per second is fixed. To keep today's look at 60 fps, the new factor is 0.00005 × 60 × 60 = 0.18. With the comment's Sqr of about 25, that is 4.5 a second, or 0.075 a frame at 60 fps.

Dropping deltaTime for a fixed step per frame would not help, because the fade would still track frame rate. A side benefit is that a zero deltaTime now leaves intensity unchanged instead of dividing by zero. The check that destroys the object at intensity <= 0 stays as it is. lightScript needs the same fix, with 0.0001 becoming 0.36, so this light still outlasts it. A test should step the light at two different frame rates and check that it is destroyed after about the same simulated time, and that one 60 fps frame removes about Sqr × 0.003.